When the download agent builds its default settings, it asks for the root path three separate times, once for each default folder (Framework, CRSetup, DllClient). The root path should be looked up once and reused, so that the defaults come from a single consistent value and the code is easier to read.

Right now the defaults block calls getRootPath() separately for vzorovyFramework, vzorovyKrystal and vzorovyAdresar, and passes each result to Utils.CombinePath with its folder name. I have not yet checked what getRootPath() does. If it reads the config, touches the file system or computes anything beyond a cached field, the three calls repeat that work. If its result could change between calls, the three defaults might not even share the same base. The comment says these defaults and the configured values are made absolute against the root path, which also suggests one base.

I'll read getRootPath() once into a local rootPath and reuse it for all three paths. The folder names and everything else in the block stay as they are: essentialAppFiles, zipFilesFromSizeKB at 50 and allowOnDemandDownloading. Where the configured values are later made absolute, that code might be able to reuse the same value, so it still needs a look. A test should check that all three defaults combine the same root with "Framework", "CRSetup" and "DllClient".